The Outlook helper has no start-up routine that loads its start-up instructions and runs the job it was asked for. This file holds only the shared enum declarations (markup mode, page orientation, revisions markup and view, position, Word file format). I want the helper to load its start-up instructions when launched. If loading fails, it should close and report failure. Otherwise it should run the "download" action or, for any other action, process a single message file, and report that job's success when it closes.

Right now this file declares only enums: EMarkupMode, EPageOrientation (with PrinterDefault at -1), ERevisionsMarkup (declared out of numeric order), Position, WdRevisionsView and WordFileFormat. Nothing here starts the program. CMessageProcessor already has the pieces I need: MSGHelperLoadCMD, m_sHelperAction, DownloadMSGFiles, ProcessMSGFile and OLCloseHelperApp. What is missing is the routine that calls them in order when the helper is launched.

I'll move the enums unchanged, with their comments, into a separate file of their own and make this file the start-up module. I could append the entry point next to the enums, but that mixes type declarations with start-up logic, and the file would still read as an enum file. The entry point is marked STAThread because the helper drives Office through COM. It creates one CMessageProcessor and calls MSGHelperLoadCMD. If that returns false, it calls OLCloseHelperApp(false). It then switches on m_sHelperAction. "download" passes DownloadMSGFiles' result to OLCloseHelperApp. Every other value, including an empty one, passes ProcessMSGFile's result.

The main edge case is the failed load. The switch is not in an else branch, so the design relies on OLCloseHelperApp ending the process. I need to confirm that it really exits. If it does not, a failed load falls through into processing with an unloaded processor. Tests should check three things. "download" goes to the download path. Any other or empty action goes to single-file processing. A load failure reports false and runs no job. Other code that uses the moved enums should still compile, because they keep the OutlookHelper namespace.